When a device lookup in the device catalog misses, callers get a borrowed, generic database error code (DB_E_RORKEY) instead of a clear "device not found" result. Other parts of the catalog library are moving to dedicated, descriptive error codes, and the catalog should do the same so callers can tell a miss apart from real failures. The catalog should also openly declare every earlier catalog interface version, from IRADeviceCatalog2 up to IRADeviceCatalog2_7, so older clients keep working. Lookups, filtering and queries should otherwise behave as they do today.

Today RADeviceCatalog declares only IRADeviceCatalog2_7, plus IDisposable and IEnumerable<IRADevice2>. Yet it carries explicit implementations of older members, such as IRADeviceCatalog2_5.GetDeviceByNumber. The older versions are probably reachable only through interface inheritance. Siblings of this class, JalteRioClass and Ports, are being changed to list their older interfaces by name. I'll do the same here and declare IRADeviceCatalog2_6 down to IRADeviceCatalog2 next to 2_7. That way the class states outright which contracts it honours, and older clients don't depend on how inheritance happens to be projected.

Every "device not found" path throws a CatalogDatabaseException with the DEVICE_NOT_FOUND message and CatalogDatabaseHRESULT.DB_E_RORKEY. That includes the number-based lookups, the GetDeviceByCIPKey core behind the identity, icon and registration methods, and the data-exchange fallback. That code belongs to another domain and says nothing about a missing device. The other files are moving to dedicated codes such as E_NOT_INITIALIZED, E_BAD_DEVICE_ADAPTER and E_PORT_NOT_FOUND. So I'll switch every one of these throws to E_DEVICE_NOT_FOUND and update the doc comments that name the code.

The coupling that matters most is inside the catalog itself. The data-exchange lookup first tries the plain catalog number. It falls back to scanning data-exchange catalog numbers only when the caught exception's HResult equals the not-found code; any other error is recorded and rethrown. If I changed the throw sites but not that comparison, the fallback would silently stop running and every data-exchange lookup would fail on its first miss. The comparison has to move to E_DEVICE_NOT_FOUND together with the throws, and so does the throw at the end of the fallback scan. Callers elsewhere in the project that compare against DB_E_RORKEY need the same check. I still need to search for those.

There is also a type mismatch at the database boundary. The database's FilterDevices, QueryDevices and GetDeviceAdapter calls take the architecture ID as cdArchitectureIDCls. The catalog passes m_archID straight through. The other files are adding the same conversion for m_archID and m_ArchitectureID, so the stored field is probably not of that type. I'll convert explicitly at each of the three call sites in this class. I won't change the field's type, because that would spread to the constructor and every place that stores it. The value itself stays the same, so filtering and query results should not shift.

Lookup behaviour otherwise stays as it is. The by-number scan still uses case-sensitive ordinal equality over the filtered list. The CIP-key lookup still retries once through the accommodating map. m_QueryString is still stored before QueryDevices runs. Only the code attached to a miss changes.

Tests should pin down four things. A catalog number, or a vendor/type/revision key, that isn't present must throw with HResult equal to E_DEVICE_NOT_FOUND, with the same message as before. A number found only among a device's data-exchange numbers must still resolve through the fallback, and other errors must still be rethrown unchanged. Casting the catalog to each older interface, down to IRADeviceCatalog2, must succeed. Filtering and querying with a given architecture ID must return the same devices as before the conversion was added.